In the pulse profile grid, the protection limit cells (voltage upper/lower, current upper/lower) and the condition voltage cell can hold either a plain number or a reference. Once a row's cell has been set to a reference, typing a negative number into it does not turn it back into a plain value. The stale reference stays in the row and the typed value is not applied as a limit. Entering a negative number should always make that cell a plain numeric value and drop any earlier reference, so that what the user sees and what is saved agree.

For each of these five cells, the edit handler has a chain of branches. An empty entry clears the matching bit in dwPrtPrmMask and zeroes the stored value. The literal branch runs only when the cell's type flag is false: bfPrtVoltUpperType, bfPrtVoltLowerType, bfPrtCurrUpperType, bfPrtCurrLowerType or bfCndVoltType. That branch sets the mask bit (0x01, 0x02, 0x04, 0x08 or 0x40) and stores the value with unit scaling. When the flag is true, control goes to a later branch that probably treats the text as a reference tied to the matching ID field (dwfPrtVoltUpperID and so on).

The cause is that the type flag alone picks the branch. A row whose flag is already true never reaches the literal path. A negative number such as "-3" is plainly a literal. It is probably not a valid reference name, yet it still goes down the reference path and the row keeps its old state.

My fix is to widen each literal condition so it also runs when Misc.IsMinusNumber(str) is true. Inside that branch I reset the type flag to false and the matching ID to 0 before setting the mask bit. Otherwise the row would end up with a numeric value and a live reference at once, and later saving or display code could still honour the stale ID. I could instead teach the reference branch to spot numbers and convert them. That would split the literal handling across two places, with the unit scaling and the row-0 sign rule for current repeated. Sending the input into the one literal path keeps that logic in a single place.

Edge cases. Empty input is tested before these branches, so it still just clears the mask bit. For the current limits, the literal path takes Math.Abs of the parsed value and then applies the sign of row 0's value, as the existing comment describes. So "-100" typed on a charge step is stored as a positive magnitude, the same as "100". That is the intended rule, not a sign bug. Voltage limits and the condition voltage keep whatever sign handling the literal path already has. Rows whose flag is false behave exactly as before, apart from a harmless extra reset of a flag and ID that are already false and 0.

I should still look at what the reference branch does with a positive number when the flag is true. This change only lets negative input override a reference, so a positive entry on a referenced cell still takes the old route. I also want to confirm that Misc.IsMinusNumber rejects strings like a bare "-" or a negative reference name, so those are not turned into zeroed literals. Nothing else in the file needs to change for this.

A test should set each of the five cells on a row to a reference, then enter a negative number. It should check that the type flag becomes false, the ID becomes 0, and the right mask bit is set. It should check that the stored value is scaled by VolUnit or CurUnit, and that current limits follow row 0's sign. A second case should confirm that empty input still clears the mask bit and zeroes the value.